The 2D board view shows no pieces, even though the 3D pieces appear normally. Separately, the move that ends a game makes no move sound. Both views should show every piece, and every move, including the last one, should play its sound.

Each unit is built from two templates. The 3D copy comes from m_unitPrefab, and the 2D copy comes from m_unitPrefab2D and is parented next to it, with scale 26 by 26. The 2D template is probably kept inactive so it does not show as a stray piece itself. Instantiate carries that inactive state over, so every 2D copy starts hidden. Making the template active would show that stray piece, so I activate each copy right after Instantiate, before parenting and scaling it. I still need to check whether the 3D template has the same issue.

After a move, the code calls _checkGameOver and then playSound( m_moveSnd ). The game-over path probably ends the game or leaves the scene, so a sound started after it may never play. I swap the two calls so the sound starts first. The move still gets saved after the game-over check, as the comment requires. Tests should check that the 2D sprites are present and active after a new game starts, and that a checkmating move still plays its sound.